Editing a formula that is passed in separately from the view's current formula item runs the pre-validation against the wrong object. An empty formula or an error message over 500 characters can slip through, or a valid edit can be rejected. Validation should always apply to the formula actually being edited. The formula text should also be stored in lower case so it is handled consistently regardless of how the user typed it.

Today PreCheck reads FormulaItem.Formula and FormulaItem.ErrorInfo directly. That is right for CheckFormula, which works on FormulaItem. EditeFormulaValue, though, receives its own ModelFormulaItem formula parameter and still calls the same PreCheck, so the "请输入校验公式！" and "出错信息长度不能超过500！" checks look at the view's current item instead of the one being edited. I will have PreCheck take the item to check. CheckFormula passes FormulaItem and EditeFormulaValue passes its formula argument. That keeps one validation routine and avoids a second copy of it for the edit path. The conditions, the over-500 length bound and the messages stay as they are. Any other callers of PreCheck need a look to make sure they pass the right item.

Separately, the method that starts with msg = string.Empty has a self-assignment, FormulaItem.Formula = FormulaItem.Formula, which does nothing. I will replace it with a lower-case normalisation, leaving null or empty values untouched so ToLower is never called on null. I should probably check that nothing later relies on the original casing, for example parameter names in ParDic compared case-sensitively. Tests should cover three things: an edit of an item with an empty formula is rejected even when FormulaItem is valid, an over-long ErrorInfo on the edited item is caught, and mixed-case input comes back lower-cased while null stays null.